Several identifiers in the fish scripts are misspelled or misleading. Examples are the predator lookup helper in LookingForPredators, a local list in ItemStore, and swapped prey/predator variable names in ScarryBehaviorAction. This makes the code hard to read and search. The names should read correctly and match what they hold, with no change in behavior.

In LookingForPredators, OnActive builds a CheckAround<IPredator> and hands it a method group named GetPredatoes. That private helper returns Population.current.predators when there is a current population, and an empty IPredator array otherwise. The only trouble is the typo. It makes searches for "predator" miss this method and looks careless next to the class name. I'll rename it to GetPredators. The reference passed to CheckAround in OnActive must change with it, or the class won't compile. Because the method is private, the method definition and that one reference should be the only places to update, though a quick project search is cheap.

The same cleanup pass fixes buyanled in ItemStore. It also fixes ScarryBehaviorAction, where the Prey was called predator and the IPredator was called pred, which inverts the meaning. No logic changes anywhere. The null check and the empty-array fallback stay exactly as they are. A test is hardly needed beyond compiling. An existing behavior test, if one exists, should still see predators detected with a population and an empty list without one.